The configuration module needs user and security administration screens, and the code behind them must be able to get a user-security settings manager from the service factory. Today nothing registers one. Adding these screens must not break how the module announces its own start-up.

Right now `Initialize` publishes `Events.InitModuleEvent` with `UIElements.UserModuleName` and then registers types, ribbons and configuration. `RegisterModuleTypes` registers only `IServiceMode` and the resources. The users view model subscribes to created, updated, deleted, mapped and unmapped events, and those events live in a new `Agilent.CyvaVik.UI.Configuration.Events` namespace. Inside `Agilent.CyvaVik.UI.Configuration`, a bare `Events` would then probably resolve to that namespace instead of the infrastructure class. So I qualify the call as `Infrastructure.Events.InitModuleEvent`. The event itself and its argument stay the same.

For the settings manager, `RegisterType` is not enough because the constructor needs a connection. I register a factory lambda that calls `ConnectionPool.GetConnection()` when the manager is resolved, not while the module starts, so it uses whatever connection is current at that time. I still need to check whether the factory returns a new instance on every resolve. A test should check that resolving the manager works once a connection exists, and that the module-init event still carries the module name.